In the credits screen's touch handler, the local names `temp` and `correct_ending` tell a reader nothing. One is the shared data object found by name, and the other is its ending-check script. Clearer names make the ending check and the scene choice easier to follow. Behavior must not change.

On a single touch that has just begun, the Update method in creadit_touch finds "share_data_object" and casts its ending_check component. It calls LastEndingCheck, destroys the object, and then loads "logo" if this is the last ending. The logic is correct, but `temp` hides what the object is. `correct_ending` also reads like a boolean or an ending value, when it is really the script instance. I'm renaming them to `share_data_object` and `ending_check_script`, which follow what they hold. This is the same cleanup I'm doing in the button scripts, where `@object` and `_object` become `click_object` and `click_effect`.

The result of LastEndingCheck is still read before the Destroy call, and the same object reference is destroyed, so ordering and lifetime stay exactly as they are. A local named `share_data_object` is legal next to the string literal of the same text. `ending_check_script` avoids clashing with the `ending_check` type. Nothing outside this method refers to these locals. A test only needs to confirm that touching the credits still destroys the shared object and picks the same scene as before.